Players looking at a zone card have no way to see or buy the coupons that are on sale for that zone without leaving the app. When a zone has coupons for sale, its card should offer a way in to them, so players can find deals before they start playing.

Today the zone card lays out the zone's details and then the player's own PC name if they have one. Last comes the primary "เริ่มเล่น" button, wired to StartSessionAsync. There is nothing on the card that points at coupons, even though the zone data now carries a CouponsOnSale count. The coupon panel itself lives in the new shop partial as ShowZoneCouponsAsync(zone). That partial handles fetching the zone's coupons, opening the right-docked panel and buying, so all the card needs is an entry point.

I'll add a secondary button, built with Theme.Button at the same inner width and a slightly shorter height, just above the start button. It is shown only when CouponsOnSale is above zero, so zones with nothing to sell stay unchanged. The label includes the count so players see it at a glance. Its click awaits ShowZoneCouponsAsync, and that method already reports errors through Tell. A test should check that the button shows only for a positive count and opens the panel for that zone.